The exploration mode's scene has nothing wired into its logic script. There is no camera prefab for the waiting room and result screens, no spawn points for party members, and no mini map corners. Exploration can't be entered or shown properly until it has the scene references its logic expects.

The host wires each scene's MonoBehaviours through For blocks keyed by type name. It fills serialized fields with SceneKit.Set and arrays with Elements, as it already does for the level-up notice and the day dungeon timer. ExplorationLogicScript has no such block, so its fields stay empty. Its waiting room and result display probably have no camera to show through, spawning members probably fails, and the mini map has no corners to project positions between. I'm adding one more For block in the same style rather than special-casing exploration elsewhere.

The camera is the ShowWindowCamera prefab from Resources. I create four spawn points, since a room holds at most four members. The two mini map corners are fresh GameObjects. The map's art is missing, so I set m_mapTextureName to an empty string rather than leaving it null. Whatever later loads the texture by that name still needs a look to confirm it tolerates the empty string. A test should check that all five fields end up set and that there are exactly four spawn positions.